The viewer's folder dialogs and path helpers call MyPath through several different library namespaces, FileSysYdt in some files and FileSysPrinerix in others, even though the code is meant to rely on one shared path helper. We want every caller to use a single MyPath source, so that path handling stays consistent and these duplicated library references can be retired.

In this file, the log-record and log-play folder dialogs set fbd.SelectedPath through FileSysYdt.MyPath.strPathDirExistUp. That call opens the dialog at the nearest existing folder on the stored appSetting path. Other files reach the same helper, and also formatPath, strPathDirFromFile and strPathStemFromFile, through FileSysPrinerix.MyPath. So one helper is pulled in from more than one assembly. I am pointing all of these calls at misc.MyPath, which several files already import with a using directive. Rather than keep one of the older namespaces, I'm standardizing on misc, which I expect is where these helpers are meant to live from now on.

The behaviour should stay the same: the OK/Cancel handling and the Save calls do not change. That only holds if misc.MyPath really has matching signatures and semantics, including the false second argument and the way missing folders walk up the path. I still need to check that. The remaining using lines for FileSysYdt and the ydt assemblies have to go from the other files too, and I need to confirm that no leftover reference breaks the build. A test should check that strPathDirExistUp returns the nearest existing parent for a deleted folder.